When no form is active, which happens with no window manager or with one that focuses the window under the pointer, the toolbars only recognise a popup under the pointer. A plain form under the pointer counts as no active form. Hover behaviour and MouseEnterElement/MouseLeaveElement on a docked toolbar are then probably lost. The form under the pointer should count as active.

GetActiveFormApi returns Form.ActiveForm when there is one. Otherwise it calls FormFromPoint on Control.MousePosition and keeps the result only if it is a PopupControlBase.PopupHostForm, returning that popup's RootOwner. Any other form under the pointer is thrown away, and the method falls back to the null active form. With no window manager, nothing ever becomes active. A mouse move over a main form's dock area then probably looks to callers as if the application were inactive, and element enter and leave tracking likely never starts.

I want to return early when there is an active form, so that path stays as it is. Otherwise I take the form under the pointer, map a popup host to its RootOwner as before, and return any other form directly. When nothing is under the pointer, the result is still null. I should also update the summary comment. A test should raise OnMouseMove onto and off a docked tool and expect MouseEnterElement and MouseLeaveElement for that element. With those events disabled through the EventManager, it should expect nothing. Popup menus should still behave: clicking near the edge of a menu item must not fire it.